In the avatar face editor there is no way to keep a face: its accept entry never shows up in the menu, and the menu entries may not be drawn at all. The thumbsticks also only respond on the second controller, not the player's own. The editor should offer saving, show its menu, and follow the controlling player's pad.

The face screen builds a menu of entries but adds only MEmouth and MEcancel to MenuEntries. MEaccept is created and never added, so the player cannot reach it. Draw opens and closes a batch and stops there without calling base.Draw, so the menu the base class probably draws never appears. HandleInput reads the thumbsticks from CurrentGamePadStates[1], which is always PlayerIndex.Two. Player One cannot move or turn the face, and a second pad can drive someone else's editor. I will add MEaccept just before MEcancel, so cancel stays last. I will call base.Draw after the batch.

For the pad, I will index by ControllingPlayer. It can be null when any player may control the screen, so I fall back to PlayerIndex.One and do not throw. A test should open the face screen for PlayerIndex.One, find the entry labelled "Save" (probably MEaccept's text), select it, and check that a ProfileSignInScreen opens.